In the Save and Open routines of this library and of several settings and model-loading classes, the local variable holding the background Task<bool> is itself named Task. Inside those methods it shadows the Task type, which makes the code confusing to read and easy to get wrong when editing. Local task variables should follow ordinary camelCase naming, with no change in behaviour.

Each of these methods builds a cold Task<bool> with the constructor, starts it and awaits it, and all but this file's Save then read Result. Because the local is named Task, every use of Task inside these bodies, such as Task.Start(), await Task and Task.Result, refers to the variable and not the type. Someone adding a Task.Run or Task.FromResult call there would hit a confusing error, and a reader has to stop and work out which one is meant. The cleanest fix is renaming the local to task. Qualifying the type with System.Threading.Tasks.Task or adding an alias would keep the clash and only hide it. The rename stays local to each method.

In this file that covers Save and the Open routine. Open uses the result in two places: the check that saves an imported file back to the default location, and the check that posts the change notice after re-enabling the Watcher. Both references must change along with Start and await, or the build fails. The same pattern appears in the settings classes' Save, which returns task.Result, and Open, and in InitSpindle and InitClamp, so I rename those too. Behaviour must not change: awaiting, the point where the watcher resumes, and the conditions on the result all stay exactly as they are. A clean compile is the real check. Any existing load and save tests should still pass.